When no placement is saved, the shopping list mini window opens at the wrong spot on high-DPI or scaled displays, because its default position comes from physical screen pixels while WPF positions windows in device-independent units. On a scaled primary screen this can push the window off to the side or partly off screen. It should open at about 70% across the primary work area on any scaling.

With no saved placement, the constructor reads System.Windows.Forms.Screen.PrimaryScreen?.WorkingArea and falls back to a 1920x1080 rectangle when that is null. It then sets Left to 70% of the width and Top to 60. WinForms reports that rectangle in physical pixels, but WPF's Left is in device-independent units. At 150% scaling, for example, the pixel width is larger than the width in DIPs, so Left lands too far right. The null fallback is also a made-up size rather than a real measurement.

I'll use SystemParameters.WorkArea instead. It is already in DIPs, it needs no WinForms dependency, and it removes the null fallback. Left stays at Width * 0.7 and Top stays at 60. EquipmentShoppingPopout and CargoGridMiniWindow make the same switch, so all the defaults stay consistent. The comment needs rewording. A test should check that a 1920-wide work area gives Left 1344.